Villagers currently count their requirements as met even when too few followers are close by or required research is still missing. Their progression-marker requirement also doesn't fully take effect when set at startup, loaded from a save, or changed by a sequencer event. Requirements should be respected everywhere.

The requirement check in Villager returns false when a pile cleanup requirement still has waste left. Past that, it never compares CloseEnoughFollowers() with followersRequirements or looks at researchRequirements. So a villager can pass while the player lacks followers or research. I'm adding one more false branch just after the pile check. It fails if the close followers are fewer than required, or if any entry in researchRequirements is not reported researched by GameManager.Instance.IsResearched. A strict less-than means meeting the count exactly is enough.

The progression marker is assigned directly in loading and in USChangeFollowerRequirements. I'm routing every write through a single ChangeProgressionMarkerRequirement method, probably so state derived from the marker stays in step. Startup also calls it with the serialized value right after SetState(VillagerState.IdleSkeptic). A null or empty marker needs care. TriggerSequence is also changing so an empty marker no longer hides its indicator, and the new method should tolerate empty values too. Tests should pin the follower boundary, unresearched entries, and marker changes after a load.